In ReCalVertices_Arc, the local that sizes the vertex-based arrays (normals, uvs, outVertices, and later vertices, verticesAll and uvsAll) is called just `num`. It is used for the flat arc and then reassigned for the 3D arc. The name says nothing about what it counts, so readers have to work backwards from the comments. The name should say clearly that it is the vertex count, with behaviour unchanged.

ReCalVertices_Arc declares `num = 4 * 32` for the flat arc: 32 quads with 4 vertices each. It uses that value to size `normals`, `uvs` and `outVertices`. `triangles` is sized separately as `6 * 32`. Later, in the 3D branch, it reassigns `num = 6 * 32 * 4` and uses it for `vertices`, `normals`, `verticesAll` and `uvsAll`, while `triangles` becomes `6 * 32 * 6`. The only hints that `num` means "vertices" are the Chinese comment 面上的顶点数 and the English comments about vertex and index totals. A reader could easily mistake it for the index count, since the triangle arrays sit right beside it with similar arithmetic.

I'm renaming it to `vertexCount` everywhere it appears in this method and keeping the reassignment. Splitting it into two separate variables for the flat and 3D cases is an alternative. But the single reused local already matches how the method is structured, and a rename keeps the change purely cosmetic. I'll leave the triangle sizes as inline literals. They are not derived from `num`, and giving them a name is a separate decision.

The risk is missing a use of `num` somewhere in the long body between the two blocks. I'll search the whole method and let the compiler flag any leftover reference, since the old name will no longer exist. Behaviour is unchanged, so a meaningful check is that the generated arc mesh still has the same array lengths in both the flat and 3D paths: 128 and 768 vertices respectively.